The accounting run-export form cannot refer to several of its own commands: the export button (and its items), the reload button, the exclude menu item, Save and Apply. Only Zoom and View Errors have names today. The form needs all of them defined in one place so its command handling builds and dispatches correctly.

Right now the form's command-name class holds only two entries. Zoom is built through ViewCommandHelper for the export-item target, and ViewErrors reuses SystemEventSearch.ViewContentCommand. The form's command handling probably needs to compare incoming command names against the export, reload, exclude, save and apply commands too. I'd rather define those names here, next to the existing two, than scatter string literals through the form.

The values have to match the names the buttons and menu items actually carry, and those don't read like their purpose: "ViewAccount" for running the export, "ReloadItems" for refresh, and "ExcludeEllipsis" for excluding. So I'm giving the constants readable names and adding a comment that maps each one back to its control. "Save" and "Apply" keep their own names.

A mistyped value would fail silently, because the command would just never match. A test should check that each control's command reaches its intended handler.